Several forms, including the new account transaction form, refer to the shared helpers by short names such as Validating and General.Functions. These short names no longer resolve reliably to the validation library and the database layer, so the project does not build cleanly or may pick up the wrong member. Every such reference should point unambiguously at the intended helper, with the forms behaving exactly as before.

In this form the transaction code calls Validating.GetNumericValue to read the "Total" cell of the selected form's total row, defaulting to Decimal.Zero. It calls Validating.GetStringValue to fill txtDocSerial from the "Serial" column returned by BN_AccountBookPage.Get_Next_Serial. It also calls General.Functions.Get_ServerTime_Hour_Minute for txtFTime. The likely cause is name lookup. These classes derive from Form, so an unqualified Validating probably binds to the inherited Control.Validating event before any imported type. General may also collide with another namespace or member of that name. Adding or reordering imports would stay fragile and would not beat a member in scope. So I'll write the full paths, WelmeviaLibrary.WelmeviaValidation.Validating and ERP_DatabaseLayer.General, at each call site. The same goes for General.GN_Company in the company form.

The arguments and defaults stay the same: Decimal.Zero for the total, "" for the serial, and -1 for the row IDs in the selection forms. Runtime behaviour should not change. The same rewrite is needed in the other forms that use these short names: the company, loan request, customer and customer relations selection forms. Probably more forms need it too, so I still need to search the whole project. A test should show that the project builds, and that the total, next serial and server time still fill the same controls with the same values.